When the XML data space handler updates a list's meta statement, or rewrites statements onto a subscription URI, the triples it builds drift from the statements they came from. The predicate and object are copied into a throwaway graph, and the update carries an extra id. Statements should keep their original nodes, so that blank-node links in the meta still match up later.

Today `SetSubjectUri` makes a fresh `Graph` and, for each statement, builds a triple from a URI node for the subscription plus `VDS.RDF.Tools.CopyNode` copies of the predicate and object. The update path builds its `Triple` with a fourth argument, `id`, beside subject, predicate and object. Meta is now meant to hold graph-independent triples. The parser mints its own blank nodes, the file storage keeps blank-node identity across writes, and relationship lookup matches statements by `Subject.Equals`. So copying a blank-node object into another graph probably yields a node that no longer equals the one other statements point at, and the extra id tags a statement that should be plain.

I keep the subscription URI node created from the local graph, since only the subject is meant to change. I pass the predicate and object through as they are, and I drop the id argument from the update's `Triple`. `ToList` stays, so the projection still runs once. Other places that still copy nodes or pass that id probably need the same look. A test should rewrite a statement whose object is a blank node, then check that the object still equals the original node and that only the subject changed.